Two keyboard shortcuts in the sniper mode UI misbehave. If no grenade type has been resolved yet, pressing M or tapping the grenade button can throw a null reference exception. Pressing N for the health-recover item fires both the "not enough items" handling and the use-item handling on every press, whatever the player owns. The goal is for M and the grenade button to do nothing when there is no grenade to throw, and for N to either report the shortage or use the item, but never both.

The grenade setup picks a button message name and assigns the throwGrenade delegate by matching curGrenadeId against the configured grenades. Its own comment warns that when no id matches, the delegate keeps its old value, which on the first call is null. Update calls throwGrenade() straight away on M key-up, and _throwGrenade only checks storyController.isOver before calling it. A null delegate therefore throws. I could add a default branch to the setup so the delegate always gets a value. But then an unknown grenade id would quietly throw some grenade, and I don't want that. Guarding each call site for null is simpler, and the comment needs updating so it says that nothing is thrown in this case.

The N handler calls OnItemLack and then OnUserItem for healthRecover without any condition, so the player always gets the shortage handling and the use attempt together. I'll branch on GameSetting.GetInstance().getPackItemNum(healthRecover.id). When the count is less than or equal to zero, call OnItemLack. Otherwise call OnUserItem. The boundary is zero, so one remaining item is still used. The B key does not get a lack check in this change. It probably deserves the same treatment later, and OnUserItem's own handling of a zero count is worth a look.

Tests should cover three cases. M and _throwGrenade with an unmatched grenade id should not raise an exception. N with zero health-recover items should reach only OnItemLack. N with one or more items should reach only OnUserItem.